This form no longer builds against the current MoveGraphLibrary, which has changed several calls and names it relies on. The list height setting, the comment side, registering objects with the mover, and the polyline and segment crossing helpers all fail to compile. Separately, the context menu shared by the two lists always acts on the ray list. Choosing "Modify" or "Default view" on the parameters list changes the ray list instead. I want the form to build and run as before, with both menu commands acting on whichever list the user clicked.

The form keeps two ListView_GR objects, listParams and listRay, and both use one context menu. The Modify handler always calls listRay.Modify, and the Default view handler always calls ListRay_default_view(listRay.Location). listParams has its own ListParams_default_view(PointF), but nothing reaches it from the menu. A right click on the parameters table therefore edits or resets the ray table, which is plainly wrong. The handler already has listPressed, probably the list that got the right click. The fix is to call Modify on listPressed. For the default view, I compare listPressed.ID with listParams.ID and call the matching rebuild function, keeping the existing RayRoute and RenewMover calls after it. I compare IDs instead of references because both default-view functions build a new list object. If anything keeps an older instance around, its ID is the more dependable thing to match. I still need to check where listPressed is set, so it cannot be null or stale when these menu items fire.

The other edits adapt the form to the library's current API. ListView_GR now takes its maximum height as ListMaxHeight, with Unlimited as the default field value. The old Full member is gone, so listParams asks for Unlimited. The library's Side enum uses compass names (CheckBox_Uni defaults to Side.E), so the comment under listRay moves from Side.Bottom to Side.S. Its meaning is unchanged: it still sits below the list, centred, and is not rotatable.

Auxi_Geometry.Crossing_Polylines and Crossing_Segments now return the crossing point through out instead of ref. For ptCrossing and ptProposed that only changes the keyword at each call. The initial new PointF() given to ptCrossing becomes redundant but does no harm. In the ray tracing loops I must confirm that ptProposed is read only when the call returns true. That holds, because the distance is computed inside the if. The rule that ignores crossings within 1 pixel of the start stays as it is.

IntoMover now takes a second argument, and RenewMover passes 0 for every object. I take 0 to be the position in the mover's queue, but I still need to check the library's meaning. If 0 inserts at the head, each later call goes in front of the earlier ones, so info would end up first and m_glass last. That reverses the old priority whenever objects overlap. The mover is cleared first, so no duplicates build up, but I should confirm that the resulting order still lets the lists and info catch the mouse ahead of the glass and source.

Other forms built on this library probably use the same old names, such as ListMaxHeight.Full, Side.Bottom, single-argument IntoMover, and ref crossing calls. Those need the same treatment elsewhere in the project. Save and restore of the lists should also be checked, since the height setting is now stored under a different enum value.

For testing, a right click on listParams followed by Modify should open tuning for the parameters table, and Default view should rebuild only that table at its current location. The same two actions on listRay should affect only the ray table. After either reset, the ray route should be recomputed and the objects should still be movable. Ray crossings with the glass and source borders should match the results from before, including the rule that skips the point just left. The overlap check between glass and source should behave as before.